On the player, starting a magazine check does nothing useful: the check process never finishes or fails, the magazine never becomes checked in the profile, and listeners never learn that the check ended. A check should last the time it was given, then mark the magazine checked. Starting a check on another magazine, or stopping the process, should end the running check without marking anything. This matters because checked magazines drive what the player sees about their ammo, and overlapping checks must not leave stale state.

Right now the nested check process Class723 is a shell. Its constructor stores nothing, and Proceed and TryProceedForItem are empty. The result handlers in Class732 and the small class after it ignore the result they get. So whoever starts a check hands in a callback that never runs. Nothing raises the "ended" side of the check-magazine event, and StrictCheckMagazine is never reached. The base GClass2100 can check at once, but the player's controller is meant to take time.

I'll have Class723 keep the magazine, a deadline of Time.time plus speed, and the callback. It starts a coroutine on the owning player, found through GClass1855.GetOwner(magazine.Parent) and cast to PlayerInventoryController. The coroutine yields each frame until the deadline or until the callback is cleared, then succeeds. Proceed fails with "Magazine check stopped". TryProceedForItem stops only when the magazine is the same one. A single method clears the callback before calling it, so the check ends once: a stop after success, or the coroutine waking after a stop, does nothing. A frame-driven coroutine fits better than a task or a wall-clock timer, because the game's Time is what advances. Class732 then always raises RaiseInventoryCheckMagazine with false, and calls StrictCheckMagazine with status true only when the result succeeded. The other handler just forwards its result to its callback.

The caller that cancels the old process when a new check starts probably needs a look, so that overlapping checks stop each other. A test should start checks on a, then b, then a again. It should see start and end events in pairs, find no checked magazine just before the deadline, and find only a recorded just after it.